Several small faults in the shared helper code need fixing. Opening a chat while a chat window exists but is not tracked can hang the app. A vCard with a picture but no full name crashes or blanks the contact's name. Files over 2 GB break the size display in transfer dialogs. Idle detection gives nonsense after the machine has been up for a few weeks. Blocking a contact without a reason stores null. Cached avatar thumbnails leak GDI handles. Each case should behave sensibly: no hang, the name kept, sizes shown correctly, idle time right, and an empty reason stored.

The most serious fault is in OpenChatForm. When the static chatForm reference is null but a ChatForm is open, the delegate passed to mainForm.Invoke adopts that form and then calls OpenChatForm again from inside the delegate. The comment there says the re-entrant lock makes this harmless, but the delegate runs on the UI thread, not on the thread holding the lock. If the caller is a background thread, the UI thread probably blocks on the lock while the caller waits for Invoke to return, and both hang. I'll have the delegate only set chatForm and a local flag, return, and make the recursive call after Invoke, on the thread that already holds the lock. The comment needs to say this correctly.

The vCard handler has two problems. It calls vc.Fullname.Replace inside the condition, so a vCard without a full name throws. It also assigns contact.name = vc.Fullname outside that condition, so a missing or blank full name overwrites the roster name with null or spaces. I'll guard the whole block on Fullname being non-null and non-blank. Inside it, renaming still happens only when the user has no custom name in contactNames, and contact.name is updated in either case. A test should publish a vCard with a photo and no FN, wait for the avatar to be cached and a later message to land, and then check that the contact's name is still "user2". The test peer's PublishVcard helper needs to omit the FN element when given an empty string. The existing full-name case should still pass.

FormatSize takes an int, and its callers in the transfer dialogs run int.Parse on P_FILESIZE and P_BYTESTRANSFERRED. That throws for anything past int.MaxValue. I'll widen the parameter to long and switch those callers to long.Parse. The doc comment changes from "at most order 3 (GB)" to order 6 (EB). The theory test gets a 3 GB row and a long parameter. The existing rows, including 1536 giving "1.5 kB", must keep passing.

For idle time, Environment.TickCount is a signed int that goes negative after it passes int.MaxValue, while dwTime is probably unsigned. The current code widens dwTime to long and subtracts it from the negative int, so the difference is large and negative and the computed last-input time lands in the future. If I cast TickCount to uint and subtract in unsigned arithmetic, the difference wraps modulo 2^32 and stays correct across the wrap. I'll extend the comment to say why.

Smaller fixes. BlockContact documents that the reason may be null and stores it as is. Code that reads bannedList values probably assumes a string, so I'll store message ?? "" and update the summary. In the avatar cache, the thumbnail from GetThumbnailImage is never disposed, so each save leaks an Image. A using block around the Save fixes that and keeps the existing ExternalException catch.

The same null-avatar theme shows up in the profile editor. It should not call Image.FromStream on a missing P_AVATAR_IMAGE, should skip writing property 37 when no image is set, and should dispose the replaced file-backed image. The declension helper should treat whitespace-only input as empty. These are small and independent, so I'll make them together. The chat adoption path is hard to test automatically. I'll check by hand that opening a chat from a background event while an untracked ChatForm exists adds a tab and does not hang.